The formula calculator mishandles nested parentheses. When an inner bracketed group has already been evaluated, the outer group still contains the inner group's raw text, so the outer evaluation works from unreduced text and can give wrong results. Separately, every ConvertFormula call leaves its temporary parenthesis entries in the shared static dictionary. That store keeps growing across calls, which matters for long-running, multi-user servers.

In the bracket-matching loop, each closing parenthesis pops the matching start index and takes the substring from that start through the current position as simifm. It checks whether dic already has that key and, if not, computes it with CalcUseDataTable. Inner groups close first, so their results are in dic by the time the outer group closes. But the outer substring still holds the inner group's original text, so those results are never substituted. My plan is to loop over dic and replace each finished key in simifm with its value's string form before the lookup. Chained replacements can interact when keys nest, but each key is a full bracketed expression, so a match only happens on a real enclosed group.

ConvertFormula adds a guid to the static _dic under _dicLock for every outer parenthesis it collapses, and nothing in this method ever removes it. I'll record the guids in a local list. After ExtractAddDecFormula returns, I'll remove them under the same lock so other threads are unaffected. That cleanup has to come after ExtractAddDecFormula, which probably still resolves "@guid" through _dic. A test should cover two things: that nested formulas such as ((a+b)*c) evaluate correctly, and that _dic's count is unchanged after ConvertFormula returns.